Several local names in the runner's run-path planning code are misleading or garbled. "totalCreditsSpentOnFirstUnknownIceInformation" holds the credits the Corp has available to rez. "converageString" is the note appended when unknown ice may not be rezzed. "sequenceRunnerTaking" is the computed run path. The search predicates are called "RunnerRunFlow" and "CorpSimFlow", which say nothing about what they test. Anyone reading or debugging the run-evaluation logic has to reverse-engineer what each name means. I want these renamed to describe what they hold or test. Behaviour, log text and cached results must stay exactly the same.

In the part that reasons about unknown ice, the code asks GetTotalCreditsForExpenditure for the Corp's credits usable for a Rez of the first unknown ice. It stores the result in totalCreditsSpentOnFirstUnknownIceInformation. Nothing is spent there. The value is what the Corp has to rez with. It feeds the "Corp has got N cred" explanation and the Math.Clamp that bounds bigIceCost between 0 and iceCostGuess, after subtracting totalRezCostModification. I'll call it corpCreditsForRez. That matches both the log phrasing and its use in the clamp.

Further down, converageString is either empty or " and not allowed to rez unknown ice". Which one depends on whether disabledActionCardIDs is empty. The name looks like a misspelling and doesn't describe the content. unknownIceNote does. The interpolated log line must keep the same position and surrounding text so the output is unchanged.

The BreadthFirstSearch result is stored in sequenceRunnerTaking. It is a RunPath: it gets RequiredStartingGripCount and RequiredStartingTrashBudget set, goes into cardStrategyHints.RunnerPathCache under attackedServer.InstanceID, and is returned. runPath is the plain name for it.

The two predicates handed to the BreadthFirstSearch constructor live on the run value calculator. That class's own comments already say what they do. The first is "Success: the Runner got the access it ran for". The second is "Nothing to search past the end of the run", and it returns true when the run state is None or the match has ended. RunnerRunFlow and CorpSimFlow hide that. IsRunSuccess and IsRunOver state it. These are internal members, so renaming them means updating their declarations and every reference. This call site is the one I know about; I still need to search the project for other callers.

I'm choosing plain renames over restructuring. For example, I could have wrapped the predicates in named lambdas at the call site. That would leave the confusing member names in place for anyone reading the calculator class. Renaming at the declaration fixes both places.

A few equally opaque locals nearby get the same treatment. In the corp install logic, rich means the Corp has more than one effective click left, so it becomes hasSpareClicks. runnerCheap means it is the Runner's turn with fewer than one click remaining, so it becomes runnerOutOfClicks. threat is the look-ahead count passed to GetBestScoreTrashKillResponseOrNull, so it becomes turnsToLookAhead. distinctCardCodes actually holds titles, so it becomes distinctTitles. The advancement simulation's tomock and action become simulatedSession and actionsRequest. A redundant spendType initialisation to SpendingType.None, immediately overwritten, collapses into one declaration. The misspelled sourceAAtivationIfApplicableCandidates becomes sourceAbilityActivation.

None of this should change behaviour. Each rename must cover every use inside its scope, and the project compiling is the main check. For tests, I'd rely on existing run-evaluation tests producing identical RunPath results and identical log strings. That includes the "Modification to simulation" line, both when disabledActionCardIDs is empty and when it is not. The case where totalRezCostModification is zero matters too, because then the "Corp has got" text omits the modification clause.